When a melee strike fires, the whole owner snaps to face the target on the horizontal plane. This overrides the owner's own turning and aiming parts and produces abrupt, jerky rotation. The owner's aiming parts should handle facing, and the strike should land wherever the melee origin currently points.

Today `updateMelee` counts `meleeTime` down and returns early when `canFire` is false, the target is null, or `meleeTime` is still above zero. Once past that gate, it takes the flattened vector from owner to target with y zeroed. If that vector is non-zero, it calls `LookAt` on the owner's transform before it resolves `meleeOrigin`. That forced rotation on every strike fights whatever aiming components the owner already has, so the body snaps instead of turning. I'm dropping the snap completely rather than smoothing it inside this class, because rotation belongs to the owner's aiming parts and the strike should trust the origin's current facing.

The catch is that an owner with no aiming part will now swing in whatever direction it happens to face. So I still need to check the owners that use melee and make sure something turns them or their melee origin toward the target. I'll also update the doc comment. A test should confirm the owner's rotation stays the same across a strike and that the hit follows the melee origin's forward direction.